The RoadXML enums cannot represent several values and names that the callers use. Road definitions that are set in a local coordinate system, template-based cross-section interpolation, seven-parameter spirals, general and compound spiral elements, and key-in methods based on north/east coordinates with azimuth, length or radius have no matching value. Callers also refer to existing concepts by other names, such as tangent, simple curve, advance template and station-and-elevation, and those names do not resolve. The enums should accept all of these so that the callers compile and the data round-trips without loss.

Today the enums in the Brimeto.Ems.Io.RoadXML namespace are closed at their last value. CrosssectionInterpolationMethodType stops at CrossSlope, DefinitionType stops at Polyline, and the horizontal key-in enums stop at ExistingPointAndCentrePoint, RadiusAndEndStation and ExistingPoint. HorizontalElementType has only Straight and its alias Line after the spirals, and the spiral type enum ends at NSWCubicParabola. There is nothing to hold a template interpolation, a locally defined road, a seven-parameter spiral, or the north/east based key-in methods, so callers that use those names fail.

Two needs are mixed here. Some names are new concepts. These are Template, DefinedInLocalCoordinateSystem, NorthEastAzLenRad, NorthEastAzLenRadInOut, NorthEastLength, Spiral, SpiralCompound and SevenParameter. Each needs its own integer, and I append it after the current highest value: 2, 3, 9, 2, 4, 4 and 5 in turn, and 5 for SevenParameter. Appending leaves every existing value unchanged, which matters if these integers are stored or serialised. The other names are only vocabulary the callers use for things that already exist, so I make them aliases instead of new members. Tangent maps to PI, SimpleCurve to Circular, CompoundCurve to SpiralArcSpiral and Spiral to SpiralSpiral in PICurveType. PIKeyinMethodType.PI and RoadStartMethodType.NorthEast map to UserDefinedCoordinates, AdvanceTemplate maps to UserDefined, and StationAndElevation maps to VPI. HorizontalElementType already uses this pattern with Line = Straight, so it fits the file. I could add distinct values and translate them everywhere, but that doubles the states for the same meaning. The definition enum in another namespace gets the same kind of alias block, so I stay consistent with it.

Aliases have a known edge. Enum.ToString and Enum.GetName on an aliased value may return either name, because which one comes back is not guaranteed. If any RoadXML writer turns enum names into text, it could emit "Tangent" where "PI" is expected. I need to check how the serialiser writes these values. If it uses names, it should map explicitly. Enum.GetValues also returns duplicates for aliases, which could affect UI lists or loops. A switch can't have case labels for both an alias and its target, so existing switches stay valid but callers must not add both. The name Spiral now exists in both HorizontalElementType and PICurveType, but since they are different enums it does not clash.

Beyond the enums, the readers and writers and any switch on these types probably need cases for the new distinct values. Otherwise they hit a default branch or throw. The alias additions need no handling, since they share values. I should look at each consumer of HorizontalElementType, the spiral type and the key-in method enums.

Tests should pin down the following. Every existing member keeps its integer. Each new distinct member has the value I chose and does not collide with an existing one in its enum. Each alias equals its target. RoadXML output for aliased values still writes the original canonical name, and a document that uses the new values round-trips.